When a docked panel is torn off and floats in its own window, that window has no frame, so there is no visible way to close the floating panel with the mouse. The caption already reserves a close box, but it is never shown or wired up. Floating panels should show a close box at the right of their caption while they float, and clicking it should close the panel through the same path as other closes. When the panel stops floating, the box should disappear again. This matters because a frameless window otherwise leaves users stuck with a panel they cannot dismiss.

Today the constructor creates CloseBtnBox, hides it and adds it to the panel's controls. Its documentation says it stays hidden unless a derived panel shows it. Nothing gives it a click handler or any drawing, so even if it were made visible it would be an empty, inert box. The floating code stores the form, sets m_bIsFloating and positions the window. The FormClosing handler keeps a panel open if it cannot be closed now, and the closed handler restores state and works out whether the panel was really closed or was taken out by StopFloating. The floating window has no frame, so the caption is the only place a close control can go.

I will give CloseBtnBox a Click handler that calls SendCloseEvent. That routes the click through the panel's existing close notification and does not close the form directly, so whatever decides whether the panel may close still applies. I will also add a Paint handler that draws a cross in ForeColor, inset by one pixel so the strokes stay inside the box. When floating starts, I place the box 12 by 12, vertically centred in the caption using m_CaptionHeight and inset from the right edge by half of m_nRadius plus a small margin so it clears the rounded corner. I anchor it top-right so it follows resizes, make it visible and bring it to the front over other caption controls. In the form's closed handler I hide it again, before the panel goes back to its former parent, so a docked panel never shows it. I also update the field's documentation to match.

A derived panel that shows the box itself while docked would now have it hidden when floating ends. That probably still needs a look. Tests should check that the box is visible only while floating, that it sits top-right inside the caption, that a click raises the close event and still respects the refusal in FormClosing, and that it is hidden after both a real close and StopFloating.